The enable check for the control-condition command still tests LED data set properties from the old model, extended command and control port. With data sets now split into key and NFC kinds, the command should follow whether entries are key functions or have their function enabled. The command is only usable when it reflects the current model.

Today the switch on the monitor type turns IsEnable off in two cases. For DefMonitor4000 it does so when no LedDataSets entry has IsExtendedCommand false. For DefMonitor4000_GMT it does so when no entry has IsControlPortEnabled true. Any other monitor type leaves the command enabled. Elsewhere the data sets are being reshaped around key and NFC functions: the tab check now only knows KEY and NFC, and new entries use e_DATASETTYP.Operation. So those two flags no longer describe what matters. I keep the same structure, the same "no qualifying entry means disabled" rule, and the same default for other monitors. I only swap the predicates: IsKeyFunction == false for the 4000 monitor and IsDataSetFunctionEnable == true for GMT. I also update the comments to match.

I still need to confirm that the data set type exposes IsKeyFunction and IsDataSetFunctionEnable. I also need to check whether any other users of the old properties remain. An empty LedDataSets still disables the command for both monitor types. A test should cover three cases: all entries being key functions disables the command on DefMonitor4000; a single enabled entry enables it on the GMT variant; and other monitor types stay enabled.